The story mode dialog's null checks on UI widgets are hard to read. Almost every check casts both sides to UnityEngine.Object before comparing, for labels, buttons, sliders, toggles, textures, sprites, renderers and materials. This clutter hides the real logic and makes the class harder to review and maintain. I want these checks written as plain comparisons against null. Behaviour must stay exactly the same. In particular, a destroyed Unity object must still count as null, so that missing or torn-down widgets are skipped just as they are today.

The dialog guards nearly every widget access with a check like `(UnityEngine.Object)LB_SweepCount != (UnityEngine.Object)null`, or the negated form `!((UnityEngine.Object)x == (UnityEngine.Object)null)`. The pattern covers the sweep panel setup, the sweep count and cost labels, the difficulty buttons, the reward item slots, the mission buttons and portraits, the rank sprites, `SetShaderFloat`, `ActionPowerRefresh`, and `OnClickAllClear`. The casts only serve to make sure Unity's overloaded equality operator is the one that runs. That operator is what reports a destroyed object as equal to null.

Each of these fields and locals is statically typed as something that already derives from UnityEngine.Object. Examples are UISprite, UILabel, UISlider, UITextButton, UIToggle, UITexture, Item_Slot, GameObject, MeshRenderer and Material. The explicit casts compile today, which points to these being class types in that hierarchy. When I compare such an expression with the literal null, C# overload resolution already picks UnityEngine.Object's `operator ==` or `operator !=`. So the casts are redundant and I can drop them without changing which operator is called. Before I rely on that, I still need to check each declared type. If any one were an interface or a plain object, dropping the cast would quietly switch the check to a reference comparison, and a destroyed widget would then look non-null.

I am deliberately not switching to `is null`, `?.` or `??`. Those bypass the user-defined operator and would change behaviour for destroyed components, which is exactly what the casts were protecting. I am also keeping the negated shapes as they are, such as `!(HS_Sweep == null)` and `!(BT_Start != null) || !(LB_BT_Title != null)`, rather than rewriting them as `!=` or applying De Morgan. That keeps the edit purely mechanical, so each condition can be checked against its old form at a glance.

A few spots need a closer look. `meshRenderer.material == null` in `SetShaderFloat` still goes through Material's inherited operator. The check on `entry.Value`, inside the toggle enumeration loop, compares a UIToggle from a dictionary value, so the same reasoning applies. The indexed checks on `itemTextures[i]`, `itemLabel[i]`, `missionButtons[i]`, `portraits[i]`, `generalNames[i]`, `ranks[i][j]` and `buttons[i]` depend on the element types of those arrays. Those element types are what I need to confirm. `SetRewardEffect` combines the null check with `allClearStep == UserStoryModeInfo.eALLCLEAR_STEP.CLEAR`, and that ordering stays as it is.

Nothing outside this class needs to change, because every edit is local to a condition expression. The bodies guarded by these checks stay exactly as written, including the existing `((Component)x)` and `((UIWidget)x)` casts used for member access. Those casts are a separate readability question and not part of this task. The slider flag protocol, where `HS_Sweep.data` is cleared in `OnClickSweepControl` and read in `OnClickSlider`, is untouched.

This is meant to change no behaviour, so a test should pin down that equivalence rather than any new behaviour. The most direct check is that the compiled comparisons still call UnityEngine.Object's op_Equality and op_Inequality, not a reference comparison. At runtime, a useful case is one where a widget such as `HS_Sweep` or a `portraits` entry has been destroyed but its field still holds the reference. The guarded code must still be skipped in that case. Opening the dialog with some optional widgets missing from the data bind context should also run without exceptions, just as before.